When a player picks a command in the battle menu, the menu moves on even if that command can't be done. If the chosen action isn't usable right now (for example, an attack whose mana cost is more than the hero has), the menu still advances and the player gets no target selection. If the character has no action for a button at all (such as a character with no Run action), pressing that button should do nothing and raise no error. The menu should stay open in both cases so the player can pick something else.

Right now `Awake` subscribes `Continue` to `OnAttackButtonPress`, `OnSkillButtonPress`, `OnItemButtonPress` and `OnRunButtonPress` without any condition. The action-specific handlers added afterwards only call `PickTarget` when `IsUsable(gameObject)` passes. So every button press runs `Continue` first, and the usability check only decides whether targeting follows. An unusable action still moves the menu along, probably leaving the player with no open menu and no target picker. Because `Continue` is always subscribed, the events are never null, which is the only reason the button listeners can call them directly.

The fix is to stop subscribing `Continue` up front. Instead, each action handler calls `Continue(returnFunction, endTurn)` inside its `IsUsable` branch, just before `PickTarget`. That keeps the existing order, since `Continue` was subscribed first and so ran before targeting. I considered a guard inside `Continue` itself, but `Continue` doesn't know which action was pressed or whether it is usable. The handlers already hold exactly that check, so they are the right place for it.

This creates a new edge case. The skill, item and run handlers are only attached when the matching action exists. For a character without one of those actions, the event now has no subscribers and is null. Invoking it directly from the button listener would throw. The `SkillsButton`, `ItemsButton` and `RunButton` listeners therefore need null-conditional invocation. The attack handler is assigned without a matching guard around it, so that event probably always has a subscriber. The attack button's listener still deserves a look to be sure it can't hit a null event too.

A test should build a hero whose only action costs more mana than the hero has. It should press Attack and check that the menu is still present. It should then press Run, which this character lacks, and check that the menu remains and no errors were logged. Together these cover both the unusable-action path and the missing-action path.